The invoice status enum uses a lowercase member for the cancelled state, which breaks the project's naming conventions. It should be renamed to PascalCase, and every place that checks for cancelled invoices must keep working. That includes the STORNO marking and the zeroing of prices.

In two places, the invoice import checks whether faktura.Status equals InvoiceStatus.cancelled. If it does, it sets storno to true and writes "STORNO" into FV.Popis. The first place also carries a comment saying that all line prices are then set to zero. The only issue is the lowercase member name, which sits oddly beside PascalCase names like VatPriceMode. Once the enum member is renamed to Cancelled, both comparisons have to use the new name or the build breaks. The logic itself stays exactly the same.

The enum definition lives in another file and is being renamed alongside this one. It also still needs a look for any mapping from the API's lowercase string. If the enum is deserialized by member name, a case-sensitive converter could stop recognising "cancelled". A test should confirm that an invoice arriving as cancelled still parses to Cancelled, and that the resulting record still gets "STORNO" and zero prices.